The achievement and progression tests overlap with the other test classes and are hard to maintain. The claim-survives-restart check and the reward-panel-closes check repeat work the achievement screen's own test already does. The story-unlock test wins each level with its own inline sequence and a hard-coded score. Several tests wander into the avatar screen and the map's book button. I want each behaviour checked once, in the test that owns it, and shared steps such as winning a level or reading a list's rows written once. That way a change to one of them means one edit.

Right now `Claim` starts the program, seeds an achievement's progress, opens `AchievementView_UGUI`, presses the matching row's claim and returns the view. Three tests build on it. `AClaimedAchievementStaysClaimedAfterARestart` restarts with kept data and checks `isClear` on achievement 3. `TheRewardPanelCloses` closes the reward panel and checks that the screen itself stays open. The avatar test claims achievement 4, checks the avatar list is 1 and 2, then raises `maxWillClearLevelID` past the avatar unlock level. It opens `AvatarView_UGUI`, picks the second item, closes the screen, restarts, and checks both the current avatar and the list.

The two achievement-3 checks belong at the end of the achievement screen's main test, which claims achievement 3 already and has its view in hand. I am moving them there: close the reward panel, confirm the screen stays active, restart with `keepData`, confirm `isClear`. Once that is done, nothing here needs the view returned from `Claim`, so it can return void. The avatar test shrinks to what the reward itself promises: the avatar is added, and it is still in the list after a restart. Choosing an avatar on the avatar screen and keeping that choice is that screen's concern. I still need to check that the avatar screen's own tests cover selection before I drop it here. The name changes to match what the test now checks.

The hint test reads its single row by hand through `GetItem(0)` and a separate count assertion. The achievement tests' `Rows` helper already walks a `ListView` into typed components. It is becoming a general helper, `Program.Rows<T>`, so the hint test can do `Assert.Single` over the rows. That is stricter and shorter: it fails with a clear message if there are zero rows or two.

The story test is where the duplicated logic hurts most. Each of the five levels runs 185 ticks, adds a flat 1000 score, drags a move and runs 200 ticks. The level-play tests are getting a shared `Win()`. It adds the level's own `minScoreWinningCondition` instead of a guessed number, and it waits 300 ticks after the move rather than 200, so it leaves more time for the victory flow. I call it here and ignore the victory view it returns. Because it scores exactly the level's minimum, it does not depend on 1000 being enough for levels 1 to 5. After the loop, the test still checks that the menu's story catalog lists two entries. I am adding a comment saying these are the opening and the book that level 5 unlocked. The tail of the test goes: the check that item 1 is a catalog item, closing the story and the menu, and opening the book from the map's `MapItemEvent.ClickBookEvent(5)`. Probably the map's book button is better pinned by the map tests, which still needs a look. The test name drops the map part to match.

Edge cases: every `Claim` begins with `Program.Start()`, so seeding `achievementDatas` always lands on a fresh user. The restarts use `keepData: true`, so the saved state is what the checks see. In the story loop, `UnityEngine.Random.InitState(7)` stays before each `StartLevel`, so `AMove()` stays deterministic under the new `Win()`.

What the tests should pin after this: an avatar reward adds exactly avatars 1 and 2, and that survives a restart. The hint shows exactly one row, for achievement 1, reading "1/1". Each first clear of levels 1 to 5 advances `maxWillClearLevelID` by one. The story stays locked until level 5, and then its catalog holds two entries. `Program.NoExceptions()` should still close each step.